Using Add to Interface on a C# class's public method declares the member in the interface with an access modifier, for example "public double Perimeter();". The declaration in the interface should carry no modifier, matching the existing members, and the class's method should stay exactly as it was.

GetModifiers leaves out the access modifier in only one case: a Member whose name contains a dot, which marks an explicit interface implementation. In every other case it calls CodeGenHelper.GetVisibility on the element's Visibility. When Add to Interface builds the interface's copy of a public method, that member sits under an Interface, but its name has no dot, so "public" gets written. The fix is to also skip the modifier when the member's Parent is an Interface. I keep the Member check around both conditions so other elements are handled as before. Static handling comes after this point and does not change.

The test switches to a second C# file. It applies Add to Interface to Perimeter and expects "interface IShape { double Perimeter(); double Area(); }". It also checks that Square's public Perimeter keeps its body and its "public" modifier. The extract-interface plug-in now binds the active member's range to the document before applying the changes, so that the range follows the edits made earlier in the same file.